Two player-facing UI behaviours have no end-to-end coverage. First, when a player's fire burns an enemy, a stack counter should appear over that enemy. It should count up as the burn stacks, follow the enemy, and go away once the burn ends. Second, the journal's Lore tab should let players reread tutorials they have already seen. Tutorials should be the first category. Opening one should clear its unread dot and page through its text. Both need tests that drive the game the way a player would, so that regressions in either show up.

This file's panel tests already drive the game as a player does. They start a host, type dev commands, tick frames, click buttons through the event system, fetch panels with Panel<T>, open the journal with OpenJournal, and finish by asserting that the errors list is empty. I'll write both new checks in that style. The alternative is calling into the UI components directly, which would skip the wiring that actually breaks: a debuff reaching its indicator, or a journal click reaching the viewer.

For the burn, I summon a Slime three units from the player with SUMMON_POS and set CanMove to false. That keeps the position comparison stable. I apply the BURN debuff from UnitDatabase twice with the player as the source. After each application I expect the single stack indicator's text to read "1" and then "2". I also expect its parent's position to be within 0.01 of the slime's, which pins that it sits over the target. Finally I tick until the indicator is destroyed, capped at 60*20 ticks. That checks it disappears when the burn ends and doesn't linger. I'm inferring from the design that a burn stacks to two. Whatever the real limit is, the test only asserts the counts it reaches.

For the journal, I mark the magic tutorial as seen by setting the save bool "MagicTutorial_New" to false. Closing that tutorial probably records the same thing. Then I open the journal and click LoreTabButton. The first search option among the location icons should carry the localized tutorial category label. Clicking it should list exactly one tutorial icon, with its RedDot active. Clicking that icon should open a viewer with the localized Magic title and a page counter of "1/2", and the red dot should clear. Pressing next should show "2/2" and the text of Tutorial_Magic_02. I compare against Loc._ rather than literal strings so the test isn't tied to one language.

Before writing these, I still need to confirm the names the tests reach into: stackText, loreContent, locationIconContainer, loreIconContainer, titleText, pageText, nextButton and textZone. They have to exist and be reachable from a test in the form I use here. I also need to check that the burn indicator is spawned as a child of something that follows the unit.